The progress callbacks in the COM client classes compute a download/upload percentage using inconsistent and awkward code: vague variable names, redundant casts, a temporary FileInfo, and a nullable-coalescing check inside a HasValue check. Make the progress code consistent and readable without changing what percentage gets reported.

In this file, SRV_ProgressChanged keeps the result in a variable named d. Even though fileSize.HasValue has already been checked, it still tests (fileSize ?? 0) > 0, and it builds the percentage as (100d / fileSize).Value * progress, which lifts the division to a nullable and unwraps it afterwards. The sibling handlers, SRV_ProgressChanged and WDS_ProgressChanged in other files, use retVal and a separate fProgress cast. Inside the HasValue branch, comparing fileSize > 0 directly behaves the same as the coalescing form, and 100d / fileSize.Value * progress gives the same double. ReportProgress still runs only when both fileSize and progress are positive.

I'm renaming the result to percent in all three handlers so they read alike. I'm not merging them into one shared helper, because that is a larger move than this cleanup. In the upload path, the FileInfo temporary collapses into a single expression that assigns fileSize. A test should confirm that the reported percentages match for normal values and that nothing is reported for a null or zero fileSize or a zero progress.